Several private fields in the road graph are named for something other than what they hold, and that makes the change-log and merge code hard to follow. The flag that switches undo logging on and off reads as if it meant "unsaved edits exist". The merge-in-progress flag reads as "closed". The two handler fields carry settings-type names rather than the node and link data handler roles their accessors expose. I want each field named for its actual role, with all comments kept consistent. The graph's behaviour, public methods and undo semantics must stay exactly as they are.

Today every mutating setter in this file, such as those for link speed, priority, flags, names, extra data, from and to nodes, plus node creation, tests `hasPendingChanges` before calling `RecordChange` with the method name, the new arguments and the undo arguments. `RecordChange` tests the same field again. One write-locked operation throws `NotSupportedException` when it is set. Elsewhere the field is assigned from the `enabled` argument of the method that turns logging on. It is cleared on reset, and undo sets it to false for the duration of the replayed call and back to true in a `finally`. A property getter returns it. So the field is plainly the on/off switch for change logging. It says nothing about whether changes are pending.

The name is the problem. The method that enables logging carries a comment whose only job is to explain that the logging state lives in `hasPendingChanges`. That comment is a sign the name is wrong. The same mismatch shows up in the other files of the graph. `isClosed` is returned by `GetMerging`, set once `MergeInternal` holds the write lock, and cleared in the merge `finally` blocks. `converterSettings` and `importerSettings` back `GetNodeDataHandler` and `GetLinkDataHandler`. I'll rename these to `isLogging`, `isMerging`, `nodeDataHandler` and `linkDataHandler`.

I considered a smaller fix, such as adding more comments or wrapping the flag in a descriptively named property. Comments already failed here. A wrapper would leave the misleading field in place for anyone reading the setters. I also considered dropping the outer check in each setter, since `RecordChange` repeats it. The outer check is worth keeping, though: it skips building the argument arrays and the `MethodBase.GetCurrentMethod()` reflection calls when logging is off. A straight rename keeps every condition, ordering and lock exactly where it is.

A few spots need care so the rename stays purely mechanical. The link speed setter's guard also requires `Links[linkId].Flags > 0`, so a link's first speed is not recorded; only the flag name in that condition changes. In node creation, the id is taken from `NodeCount++` before the log entry is written, and that order must stay. The undo path's false/true toggle around the replayed call has to keep its `finally`. Comments that name the old field need updating: the reset comment about logging being left off, the comment in the enabling method, and the `MergeInternal` comment about when the flag is set under the lock.

Beyond this file, the rename touches the field declarations, both reset routines, the geometry setters that record shape changes, the logging property, `RecordChange`, undo, and the merge and handler accessors. The compiler will catch any direct reference I miss. It will not catch access by string, so I still need to check whether anything reaches these private fields through reflection or serialization by name. If something does, the rename would silently break it.

Tests should show that behaviour is unchanged. With logging enabled, each setter records one entry and undo restores the previous value. With logging disabled, nothing is recorded. Undo does not log its own replayed call, and logging is back on afterwards. The first speed assigned to a link is not recorded. The operation that rejects active logging still throws `NotSupportedException`. `GetMerging` reports true only while a merge holds the lock. The node and link data handler getters return what their setters stored.